When a clip is retimed so its sound plays at a speed other than 1 (for example 25 fps shown at 12.5), playback has audible gaps of silence. The audio provider doesn't keep enough samples buffered for the time stretcher's large reads, so part of each read comes back as silence. Retimed audio should play continuously, and a test should guard this.

Today the stream builds its AudioProvider from the properties and the ReadSamples callback alone, without any preload. When PlaybackSpeed is not 1, the SoundPlayer feeds a time stretcher that asks for 8192 frames in one read. The provider fills whatever it doesn't hold with silence, so if its buffer has fewer frames than that, the stretched output contains holes. The fix I'd pick is to size the provider's preload from the stretcher's read rather than use a fixed duration. Twice 8192 frames, converted to time using properties.SampleRate, keeps one full read buffered and still leaves the refill (which happens below half) ahead of the next read. A fixed time value would be too short at low sample rates. Because it is derived from frames, it also scales with any rate.

For the test, I'm extending the existing retime test in VideoPublishTests. After retiming to 12.5 fps and priming, I reach the non-public Stream through reflection and then its AudioProvider, which I cast to ISoundDataProvider. A single ReadBytes into a buffer of 8192 × 2 floats (stereo) should report the full 8192 × 2 samples, meaning nothing was padded with silence. To avoid repeating the BindingFlags, I'm pulling them into a local constant.